The shared countdown fields `tima` and `timb` have opaque names, and `tima` carries only a stray "pin side" comment. Readers must work out that one holds whole seconds and the other counts frames within a second. The fields should be renamed to say what they hold, with behaviour unchanged.

Today `tima` holds the remaining whole seconds and `timb` counts frames from 59 down to 0. Each time `timb` wraps, `tima` drops by one. Several games reuse the same pair as their clock. The join screen counts down with them, and game 2 starts from 100. Timed mode, the desert race and one other mode end the game when it runs out. In this file, the solo title-screen start sets them to 10 and 0, and a later setup sets them to 40 and 0. Nothing is wrong with the logic, but the names force every reader to rediscover the meaning. I will rename them to `secondsLeft` and `secondFrames`, which describe what they hold.

A plain rename is better than splitting each game onto its own timer fields. Splitting would change behaviour and needs more care. The rename has to reach every file that reads or writes these fields, and the comments that mention them. That includes the HUD strings ("TIME " + ...) and the desert checkpoint bonus that adds 30. Any use I miss will fail to compile. No test should see a difference. The countdown values, when they hit zero, and the game-over states should all stay exactly as they are now.